In AnimaEvents, the animation-event handlers SetRobotAndDog and SetRobotAndDog311 store the show/hide state in a local called `_b`. The name says nothing about what it holds. It should be renamed so the intent is clear at a glance. The methods must behave exactly as they do now: they are animation events.

Both handlers take an int `_active`. They start a bool `_b` at false, leave it false when `_active` is 0, and set it true when `_active` is 1. They then pass it to SetActive on the robot and dog fields of the elrivex_Scene131 or elrivex_Scene311 component on `manager`. The bool decides whether the two objects are shown, so I'm renaming it to `_visible` in both methods. Any other `_active` value leaves it false. That stays as it is, because this is only a rename.

I'm keeping the if/else-if structure instead of collapsing it to `_active == 1`. The result would be the same, but that would be a rewrite, not a rename. The rename is local to each method, so nothing outside them needs to change. The public method names and their int parameter stay the same, which matters because animation clips probably bind to those signatures. No new test is needed. A check that 0 hides and 1 shows both objects would confirm the behaviour is unchanged.